The phone filter buttons refresh in two different ways. When no filter has anything selected, it takes a separate shortcut path that hides every marker and Clear All button and then stops. Otherwise it runs the normal per-filter refresh. Both paths must be kept in step by hand, so adding or changing a filter type can leave them disagreeing. The refresh should always run one consistent path, with each marker reflecting only whether its own filter has a selection.

Right now `UpdatePhoneFilterButtons` first checks `HasSelectedItems` for all eight filter types: Composers, MusicStyles, Difficulty, Accompaniments, TomFilters, Duration, Tempo and Key. If none has a selection, it hides each phone marker, hides every entry in `ClearAllButtons`, calls `UpdateExpandButton` and returns early. The per-filter lines that follow already set each marker from `HasSelectedItems` for its own type. In the all-empty case those calls return false anyway, so the marker part of the shortcut is redundant. The problem is that it is a second copy of the same rules. A new filter type, or a change to how Clear All visibility or the expand button is handled further down, has to be mirrored in the shortcut, or the empty-state screen behaves differently from the normal refresh.

I'll delete the shortcut entirely rather than fold it into a helper, since the normal path already covers the all-empty case. I still need to check that the rest of the method hides `ClearAllButtons` when nothing is selected and still calls `UpdateExpandButton`. If it does neither, those steps have to happen there, or this change hides less than before. A test should clear all filters and check that every marker and every Clear All button is inactive and the expand button is updated. It should also select a single filter and check that only its marker shows.